Across the LE test standards (Sensitivity, TxPowerStability, ModIndex, OutputPower), the packet-type flag arrays are sized and indexed with bare numbers like 6 and 0–5. Tie them to the LEPacketType enum instead. That way the array length and each slot's meaning stay correct and readable when packet types are added or reordered.

In the Sensitivity code, when packetTypes is null it is created as a new bool[6] with LE1Mbps enabled. When an existing array's length is not 6, Array.Resize brings it to six entries and clears the two CTE slots. The individual slots are already addressed through LEPacketType casts, but the length is still the literal 6. Nothing ties that 6 to the enum. If a new packet type is added, the allocation and the resize check fall out of step with the indices, and indexing the new value throws. Using (int)LEPacketType.Max for the allocation, the length check and the resize target makes the enum the single source of truth. This assumes Max sits right after LE2MbpsCTE, so the value stays 6, and that assumption needs checking.

The same pattern appears in TxPowerStability, ModIndex and OutputPower, so those change alongside. They swap [0]..[5] for enum casts and size slotDuration from LESlotDuration.Max. Positional XML element names stay fixed, since they depend on that order. A test should check three things: a null array becomes Max long with only LE1Mbps set; a shorter legacy array grows with the CTE slots false and earlier entries kept; and a longer one is truncated.